The comments describing AreaController and its members are plain line comments. The IDE does not surface them in tooltips or IntelliSense, and the documentation generator does not pick them up. Anyone using the class from other scripts or from the Unity inspector has to open the source to find out what the class, the AreaType field and the public methods do. The same Chinese descriptions should appear as proper API documentation, and the behaviour must not change. Other scripts in the project likely need the same treatment for consistency.

AreaController is a MonoBehaviour with a static Init instance and a list of AreaBase areas. It has an AreaType field for the single-wall area kind, 1 to 5. It has toggle handlers Creat_ValueChange and SuperCreat_ValueChange, which switch TextureController.UserTexture.PM between the Creat or SuperCreat mode and None. A private Creat(RaycastHit, int) places an area along the hit surface's normal, and Clear removes all areas and their tiling properties. Each of these already carries a descriptive comment, but as a // line comment. The compiler and IDE therefore treat it as a comment on nothing, and it never reaches the symbol's documentation.

The fix is to convert each of those comments into an XML documentation summary block, keeping the wording exactly as it is. I'm not rewriting or translating the text, because the existing descriptions are accurate and the team reads Chinese. I'm also not adding param or returns tags. That would push the scope into new content rather than a format change, and the descriptions don't currently cover parameters. The private Creat method gets a summary too, because hovering over a call to it inside the class still benefits.

No logic is touched, so the only risk is a stray character breaking compilation. If the project enables documentation file generation, it's worth checking whether missing-doc warnings appear for undocumented members, but that is probably off. Other scripts in the project should get the same conversion so the style stays uniform. There is nothing meaningful to unit test. A successful compile and a tooltip check in the IDE are enough.